In the backup configuration dialog and the main backup dialog, pressing OK closes the form at once, even when the settings are invalid or the save does not succeed. OK should keep the dialog open until the input has been checked and accepted, so users can correct mistakes.

In both designer files, buttonOK has DialogResult set to DialogResult.OK. WinForms reads that property on click and sets the form's DialogResult before the Click handler runs, which closes a modal dialog unless the handler sets it back to None. Any validation in the handler therefore has to reset DialogResult to stop the close. Setting the button to DialogResult.None on buttonOK in the NorvoFen.Main.Backup.Configure form and the NorvoFen.Main.Backup form stops the automatic close. I'd rather do that than clear DialogResult inside the handler, because fighting the automatic behavior in the handler is fragile.

The form then closes only when code sets this.DialogResult = DialogResult.OK. I still need to check each OK Click handler to confirm it sets that on success, or the button will do nothing. I also need to check whether either form names buttonOK as its AcceptButton, since Enter should follow the same path. Tests should confirm that invalid input leaves the dialog open and that valid input returns OK to the caller.